When a language with no scale value is selected, the labels under this component are hidden. Switching back to a language that has a scale never shows them again, so the text stays missing until the UI is rebuilt. The labels should reappear, scaled correctly, after such a switch.

Today the language-change handler works out a scale `sl`. If it is positive, it sets the scale on every label returned by `GetComponentsInChildren<UILabel>()`. Otherwise it deactivates each of those labels' game objects. That call with no argument only returns active components, so once the labels are deactivated, a later positive-scale pass never finds them. They stay hidden and unscaled. I could pass `true` to include inactive children and reactivate everything found, but that would also turn on labels that other code deactivated on purpose.

Instead I'll keep a list of exactly the labels this component hides. At the start of the positive-scale branch I reactivate those labels and clear the list. The existing lookup then finds them and scales them. A label in the list may have been destroyed in the meantime, so I skip null entries. Repeated hide passes cannot add a label twice, because already-inactive labels are not returned by the lookup. A test should switch from a zero-scale language to a positive-scale one and check that the labels are active and scaled. It should also check that a label disabled elsewhere stays disabled.